WheelUI still reaches the sound manager through a lowercase `SoundMgr.instance` accessor. Other UI scripts are being moved to one consistent `Instance` singleton name. WheelUI should follow that convention so every caller uses the same entry point and no caller is left on a stale name.

In WheelUI, three places play sounds through `SoundMgr.instance`. One plays the evil laugh when a wheel prize is won. The other two play the button press in the paid-spin handler and the free-spin handler. Everything else in this class already goes through `NewDataController.Instance` and `WheelManager.Instance`. Across the UI code, singleton access is being standardised on `Instance`: FreeGiftUI, StatisticsUI, BuyPacksPanelUI, PackButtonOpen and PopupMenuManager all move their `SoundMgr` calls to `SoundMgr.Instance`. Left alone, WheelUI would be the odd one out and might stop compiling if the lowercase member goes away.

The fix is a direct rename at those three call sites. Nothing about timing changes: the sound still plays after the `CanClickOnButton` and `CanSpin` guards, and before the spend or free-spin bookkeeping. I should still search the rest of WheelUI and the project for leftover `SoundMgr.instance` uses. A test would check that both spin buttons and the win path still play their sounds.